Item ids for the special currencies are written as bare numbers across the UI and data managers: 7001 for gold, 7002 for diamonds and 7006 for the fast-buy price. Readers have to remember what each number means, and mistyping one goes unnoticed. These well-known ids should be referenced by readable names everywhere, and game behaviour must stay exactly the same.

In this panel the fast-buy code builds a DYItemDTO from the literal 7006 in two places. One is the price-colour refresh, where the text turns red when CanReduceItem fails and the use button shows only for a positive consume. The other is the purchase handler, which broadcasts tip 1211 when CanReduceItem fails. Those two calls must agree, or the colour shown and the actual check drift apart. Other files do the same with 7001 for gold and 7002 for diamonds. I want one shared set of named ids for the special items. The other files already point to DYSpecialItemIdConstVal names for gold and diamond, so I replace 7006 here with the Energy entry. This is probably just what the fast-buy consume item is, but I need to confirm that Energy really equals 7006 before relying on it. A local const in this class would only spread the duplication further.

This is a pure rename. The id values, amounts, behaviour type Fast_Buy_Consume and the indexing precondition on m_FastConsume[_BuyCount] all stay as they are. GetItemDto is called elsewhere both with a plain int and with an int cast, so the constants need to be ints, or at least convert without an explicit cast. A useful test checks that each named constant equals its former literal and that the fast-buy colour and affordability check still react to the same balance. Some code comments still mention 7001 or 7002 and may need updating later.